A test that picks a PNG through the file dialog also creates the user's Desktop folder on the machine that runs it, as a workaround for Mono's dialog. Tests should not create folders outside their own temp area, so this side effect should go away.

Today the test puts a small 4×8 PNG into its own "he2_lyth" folder under the temp path. Then, before it answers the dialog with TestDoc.FileName and TestDoc.Ok, it calls Directory.CreateDirectory on Environment.SpecialFolder.Desktop. The comment next to that call says Mono's file dialog starts in the desktop folder and stops with a message if the folder is missing. The cost is that every run can leave a Desktop folder in the home directory of whoever runs the tests. That reaches outside the temp area the test otherwise keeps to.

I plan to drop that call and its comment, and keep the picture setup and the pick action as they are. The risk is that Mono still shows that message when the Desktop folder is missing. Since no other code file changes, the dialog probably already copes with it, or the shared setup in TestDoc does; I still need to confirm that. The test should keep showing that picking the PNG through "DialogForm" works on a machine that has no Desktop folder.